In this protocol message class, `hasUserid` and `hasGid` always report true, even when no value has been set. Callers and serialization need an accurate answer to "is this field present". Otherwise a message that lacks these fields looks populated, and unset strings may get treated as real data.

Right now both presence getters return a constant true. The doc comments even say "always", so nothing anyone does to the message changes the answer. The fields are backed by `_userid` and `_gid`, and those are strings that stay null until someone assigns them. So I can tie presence to the backing value: each getter returns whether its field is non-null, and the comments become "if a value has been set". I considered a separate boolean flag per field, but the null check is enough for a reference type, and it also means that clearing a field to null makes it read as absent.

The sibling message class for the same user data appears to be getting the same null-based presence checks. Its remove methods now null the fields, and its writer writes a presence boolean before each string, so the two classes should stay consistent. I still need to check whether this class's writer and remove methods rely on these getters. A test should pin down three cases: a fresh instance reports false for both fields, setting a value flips its flag to true, and clearing it flips it back to false.